When a feat flagged as an achievement is earned, its progress is sent to the social service, but the player sees nothing in the game itself. An achievement pop-up should appear showing the feat's name, and only once per run even if the feat is triggered again, so players notice what they unlocked.

In AchievementListener, an entry with IsAchievement set calls SocialAchievementInterface.UpdateAchievement with its id and the sender's progress, then goes on to play the effect. Nothing tells the in-game UI. The plan is to broadcast a "ShowAchievement" message carrying the achievement's name from that same branch, right after the social update, using Messenger<string>.BroadcastToAllListeners. The pop-up then only needs to listen for a string and does not need to know about feats. Putting it in that branch means plain tricks never raise the pop-up, and the "once per run" guarantee comes from whatever already limits the bonus to one award per run. That limit probably covers this path too, but I want the test to show it rather than assume it.

In the existing feats test, the achievement feat needs a name ("Big Air"), because until now it had only an id and the IsAchievement flag. In the test I register a listener on a fresh GameObject that collects the names it receives. Then I launch at maximum twice. The score should still be 250, progress should be 100, and the collected list should hold exactly one "Big Air". The facade should still record only the single unlock call.